Every form's designer code sets the same Tahoma 8 font on each button separately. That repetition clutters the designer files, and it invites drift whenever a form is added or edited. The handheld's Tahoma 8 should be defined once, as the default for the program's forms. Buttons should keep looking exactly as they do now.

In this form's designer code, butMove and butCancel each get a new Font("Tahoma", 8F, Regular) just before their location and size are set. The sibling dialogs repeat the same assignment on their own buttons: butOK, butRetur, butPrint, butClose, butPutOnProtocol, and the whole row of payment buttons. These forms probably derive from FormBase, whose constructor is empty today. In WinForms a control that has no font of its own inherits its parent's font. So if FormBase sets Tahoma 8 in its constructor, every explicit per-button assignment is redundant. I prefer this to keeping the copies or adding a helper that sets fonts, because ambient inheritance already provides the behaviour.

The base constructor runs before the derived InitializeComponent. That means a form or control that really needs a different font can still set one and override the default. I need to confirm that each of these dialogs actually inherits FormBase. Any that doesn't would fall back to the system font. It is also worth checking that the designer doesn't write the font back into the designer code as an explicit assignment. A test should pin down that the buttons resolve to Tahoma 8 at runtime.